Bookings in the app have no reminders today. Users want a notification a set time before an appointment, and the option to add the booking to their device calendar with two alerts of their own choosing. The app should remember these lead times and the calendar the user last chose, so they do not have to set them again for each booking.

The settings helper is a static class that wraps Preferences. Each setting is a property whose getter calls Preferences.Get(nameof(...), default) and whose setter calls Preferences.Set. Right now it holds things like PayPalID and NumeroRichiestePassword, but nothing for reminders or the device calendar. I'll add three int properties and a string property in the same style. NMinutiAvviso defaults to 60 minutes for the local notification. NMinutiPrimoAvvisoCalendario defaults to 60 and NMinutiSecondoAvvisoCalendario to 1440 (a day) for the two calendar alarms. NomeCalendario is a string and defaults to empty, which means no calendar has been chosen yet. Using nameof for the keys keeps them in step with the property names. Storing everything in Preferences keeps these small values out of the database. The per-booking link to the calendar event goes in its own model, PrenotazioneInCalendario, instead.

Edge cases: an empty NomeCalendario, or a calendar name that no longer exists on the device, has to fall back to asking the user. The settings UI should probably keep the lead times positive. The booking flow and the settings page still need wiring to use these values. A test should check the defaults, 60, 60, 1440 and an empty string, and that each value survives being set and read back.